Transparent drawing in the grid fails: DrawTransparent asks for a memory bitmap and device context, and iGNativeMethods refuses them by throwing NotSupportedException. Any cell or element painted through an ImageAttributes path therefore throws instead of drawing. Transparent painting should work without gdi32, with the same visible result as before.

Today DrawTransparent takes the HDC from the Graphics and calls iGNativeMethods.CreateCompatibleBitmap and CreateCompatibleDC, then SelectObject, Graphics.FromHdc and Image.FromHbitmap. The three memory-DC helpers in iGNativeMethods only throw NotSupportedException, with cNoMemoryDC saying to draw into a Bitmap through Graphics.FromImage. So transparent painting always throws. The helpers can't return anything usable, because FromHdc and FromHbitmap read the handle as native memory. Following the constant's own advice is the fix. DrawTransparent will create a managed Bitmap the size of bounds, paint into it at (0, 0) with Graphics.FromImage, and draw it into bounds with the attributes. That also drops the HDC juggling and the DeleteObject cleanup order.

Once that is done nothing calls CreateCompatibleBitmap, CreateCompatibleDC or SelectObject, so I delete them along with cNoMemoryDC. The image-clipping code moves from GDI regions to g.Clip and SetClip at the same time. Some stub helpers such as SelectClipRgn probably lose their callers too, which still needs a look. One edge case: new Bitmap throws on a zero width or height, so empty bounds need checking. A test should draw through DrawTransparent with a colour-matrix attribute and confirm the pixels land in bounds without an exception.